The HTML-to-XAML converter turns every `<A>` tag into a Hyperlink, even a named anchor such as `<A name="top">` that has no address. The result is a link that points nowhere. An anchor without a usable address should keep its text but not become a link.

Today the "A" case always creates a Hyperlink. It sets NavigateUri only when the href attribute is non-empty, so a named anchor becomes a Hyperlink with no target. The fix is to decide the element type from the address. When there is a usable href, I create a Hyperlink with NavigateUri. Otherwise I create a Span, so the content and inline formatting still go through AddInlines.

I parse the href with Uri.TryCreate and UriKind.RelativeOrAbsolute rather than only checking for emptiness, so an href that cannot be parsed also falls back to a Span. An empty string may still parse as a relative URI, so I also require a non-empty OriginalString. I keep OriginalString as NavigateUri so relative links are not rewritten. The existing converter test should gain a paragraph containing `<A name="top">` and assert that its first child is a Span. It should also expect a fourth Paragraph in the section.